In the CRM data layer, looking up a player by e-mail still throws a "not implemented" error. Any CRM or GoldTrade flow that has to find the player behind an order's buyer or payer e-mail therefore fails. The lookup should return the matching player's Guid along with that player's manager and site, and it should signal plainly when no player matches.

Today UserGuidGetByEmail throws NotImplementedException tagged "GoldTrade step 2: CRM". I need to query PlayerInfo and match either Email against the given e-mail or PaypalEmail against PriceEmail. A blank argument must not match rows whose stored value is empty. So each comparison also requires the parameter to be non-empty, and I turn null arguments into empty strings. I keep the existing contract. The player Guid goes back through the ref parameter. The dictionary holds the manager's Guid and name under "Guid" and "Name", plus "WebSiteMark". When nothing matches, I return an empty dictionary and leave guidPlayer untouched, so callers can check Count. A null ManageGuid becomes Guid.Empty, and null strings become empty. I use LIMIT 1 because one e-mail could match several players. The ordering there is arbitrary, and I should check that the backing database accepts LIMIT. Connection.Query with @p0/@p1 comes from DAL.Database, so that namespace needs to be imported.

A test should cover several cases. A match on Email alone and a match on PaypalEmail alone should each fill in the Guid and the manager fields. Empty or null inputs should return an empty dictionary and leave the ref Guid as it was. A player without a manager should give Guid.Empty.